The scanner's filter code does not agree on what a filter type is. This view takes its FilterType from the Analyzer controls, while other scanner files use their own member names (DisplayCard…, …Off and the like). Filters built here therefore cannot be matched against the names and ranges used elsewhere in the scanner, or against what the server expects. The scanner should use the server's common filter type everywhere, so one filter means the same thing on every screen and on the wire. Readable labels such as "Trade Cost" and "Days - Short Term" must keep converting both ways.

Today this view imports ValreNex.OptionNavigator.Views.Analyzer.Controls and gets its FilterType from there. That enum has members such as Unknown, Days_to_Expiration, Trade_Cost, Price_of_Bid and Number_of_Std_Deviations. ConvertToFilterType maps readable labels onto those members, and it falls back to ConvertToEnum for anything else. ConvertToString maps back the other way, and uses filterType.ConvertToString() for members it does not list. The default m_filter and the starting value in ConvertToFilterType both use FilterType.Unknown.

The trouble is that the neighbouring scanner files each have their own idea of the enum. The value converter switches on DisplayCardRevenue, DisplayCardAskPrice and so on. The view that sets default ranges uses TradeCostOff, ProbabilityOfProfitLevel and QuoteAskServerZScore. The server has its own ValreNex.OptionNavigator.Server.Common.FilterType. I want every scanner file to name that one enum, so I add an alias at the top of each file, FilterType = ValreNex.OptionNavigator.Server.Common.FilterType. I drop the Analyzer.Controls using here, since FilterType is probably all this file took from it; I still need to confirm that nothing else from that namespace is used. I prefer an alias to importing the whole Server.Common namespace. An alias pins the name to exactly one type, so it cannot clash with another FilterType that may still be reachable through the other usings, and other Server.Common types cannot leak into the view.

In this file the work is then mostly a renaming in both switches. Days_to_Expiration becomes Expiration, the short and long term variants become ExpirationShort and ExpirationLong, Days_to_Earnings becomes DaysToEarnings, and the trade members become TradeCost, TradeRisk, TradeMaxReward and TradeRiskRewardRatio. The bid and ask prices become OptionBid and OptionAsk, and the deviation count becomes StandardDeviation. The readable labels stay exactly as they are, because the value converter in the models file emits those same strings and they have to keep lining up. I also update the example in the fallback comment so that "TradeCost" is the enum-name form that converts.

The server enum probably has no Unknown member. So where the code used FilterType.Unknown, for the initial m_filter and for the placeholder in ConvertToFilterType, I write default(FilterType). That gives the zero-valued member, whatever that happens to be. The placeholder is always overwritten by the switch anyway, but m_filter starts out with it, so I should check which member zero is and whether any code treats the starting filter specially. Another edge case is the fallback path. A stored or typed name in the old style, such as "Trade_Cost", will no longer match through ConvertToEnum, so any persisted filter names need a look. DaysToEarnings still has no entry in ConvertToString. It comes back in whatever form ConvertToString gives it, and the comment above that switch still names the old member, so I should revisit that comment.

The other files change along the same lines. The value converter gets the same alias and the server member names. In the defaults view, the old groups of …Off and z-score cases collapse onto the members the server enum actually has or are dropped. That view and a sibling one also pick up the CoreResources.EventHelpers using, and SafeParseDecimal gains a default of 0 for defaultValue so that callers can omit it.

A test should pin down the round trip. Every label in ConvertToFilterType should map to the expected server member, and ConvertToString of that member should give the same label back. A name in enum form such as "TradeCost" should convert through the default branch. DaysToEarnings should come back through ConvertToString and still convert to the same member.